The host has no way to build the BeforeLevelChampionship window that opens before a cup match, so championship tests can't reach it. It should show the line-ups, boost and sabotage buttons, in the same form as the campaign's pre-level window. For the opponent it needs a championship-specific team controller.

Today the campaign scene builder has two private helpers. BuildBoostButton wires up a BoostButtonController with its Button. BuildTeam creates a BeforeLevelTeamController with its EnemyTeam flag, its TeamStats texts and its four slots. Because both are private, the championship builder would have to copy them. It also needs the opponent line-up as a BeforeLevelTeamControllerChampionship, which presumably derives from BeforeLevelTeamController, and BuildTeam hard-codes the base type in its Ui.Add call.

I'll make both helpers internal so the championship scene can call them. I'll also turn BuildTeam's body into a generic BuildTeam<T> constrained to BeforeLevelTeamController, and keep the non-generic overload as a thin forward so existing callers don't change. A generic is better than a copied builder or a type parameter passed at runtime: the slot and stats wiring stays in one place, and callers still get the derived type. The other builders' helpers (BuildBonus, BuildRewards, Toggler and similar) probably need the same opening up. A test should open the championship pre-level window and check that the opponent team is the championship controller and the player team is the plain one.